The overhead status GUI on players and creeps no longer compiles. It still reads from the old entity model: build names, a plain health field, the game manager's actor, old stamina fields on the player stats, old creep priority and race-level fields, global color codes, old parry and stamina-buffer flags, and an animator-driven damage-number slot. `StatusEntity`, `Player` and `Creep` now expose different members. The nameplate, health bar, stamina wheel and floating damage numbers should work again against the new model and look and behave as before, so entities show correct names, health, stamina and hit feedback in game.

Today the GUI's per-frame methods pull almost everything from members that the reworked entity classes no longer have. The nameplate takes its name from `_statusEntity._scriptBuild._buildName`, and it does so even in the creep branch. The health bar reads `_statusEntity._health` and compares the player against `GameManager._current._actor`. The stamina wheel reads `_pStats._maxStamina`, `_pStats._st`, `_pStats._utilizedStamina` and `_pStats._unopposedOutputMulti`, plus `_isCreep._isPriorityTarget` and `_raceLevel`. The floating numbers drive a `DamageNumberSlot` that owns its own text, rect and animator. None of this lines up with the new `StatusEntity`, which offers `_currentHealth`, `_currentStamina`, `_staminaRegenDelay` and a `_statStruct` with the max values. The player stats also now keep maxima under `_statStruct`.

For names I'll branch on the cached components: a player uses `_isPlayer._nickname` and a creep uses `_isCreep._creepDisplayName`. `_nicknameEntry` stays as the fallback. This also fixes the creep branch, which was reading the build name. For the health bar I'll swap in `_currentHealth` and compare against `Player._mainPlayer`, so the bar is still forced on only for the local player. The zero-max and dead checks keep their present shape.

The stamina wheel needs the most thought. The max comes from `_pStats._statStruct._maxStamina` and the current value from `_statusEntity._currentStamina`. The creep gate reduces to `_creepLevel <= 0`, because the priority-target flag is gone. There is no replacement for the unopposed-output multiplier, so I'll neutralise that clause to `false` and leave the rest of the condition as it is. I'd rather not invent a new stat just to keep it. The parry check maps to `_pCombat._inParryWindow`. The red "stamina locked" state maps to `_staminaRegenDelay > 0`, which is the closest thing to the old buffer timestamp. There is no utilized-stamina value any more, so the ghost fill lerps toward current stamina at its slower rate. The green "ready" check compares current stamina with the ghost fraction times max. The colors become literal `Color` values because `GlobalColorCodes` is probably gone with the refactor, and I should double-check that.

For floating numbers, the slot now wraps a spawned floating-text object. I'll have `GameManager._current.Spawn_FloatingText` create it and keep `_netObj` and `_floatTextColor` on the slot. The value, display timer, text mesh, container and lerp scaler all live on the spawned object. The update loop keeps its existing logic with new targets: it checks the text mesh's active state, jitters the container's local position, writes the value, plays the lerp scale, counts the timer down, restores the origin scale on expiry, and hides the text once the container's x scale drops to 0.025 or below. The animator bool goes away. The duplicate-stacking rule stays as it is: same follow object, same color, and an absolute sum under 1000.

Other pieces have to agree with this. `DamageNumberSlot` and the floating-text type need these fields. `Spawn_FloatingText` has to exist with the signature I'm calling. `_pCombat` needs `_inParryWindow`. I'll probably also need a look at how `_isPlayer` is used on creeps, since several health-bar checks dereference `.enabled`. Sibling UI like the target info display is moving to the same `_currentHealth` name and already reads `_nicknameEntry`, which is reassuring.

Tests should cover these cases. A player and a creep each show the correct name. The health bar hides at zero current health and lerps toward current/max otherwise. The stamina wheel is invisible for a level-zero creep and when max stamina is zero, and it goes red while the regen delay is positive. Two same-color hits on one target merge into one slot with a summed value. A pair whose absolute total reaches 1000 does not merge.